In PaddleComp's update, each of the three movement branches (smooth-follow of the ball, recentering, moving to the side) stores an intermediate x in a throwaway local. The recentering and side branches also read `this.transform.position.x` even though the class caches `thisTransform`. The goal is tidier, consistent code with the same paddle behaviour in all three cases.

In each branch the code does the same thing. It computes a new x into a local (smoothedX, centerX, sideX), copies `thisTransform.position` into `position`, sets `position.x`, and writes it back. The SmoothDamp branch already reads through `thisTransform`. The two MoveTowards branches go through `this.transform` instead. That is probably the same Transform, but it goes back to the component property rather than the cached field. The locals add nothing, since each is used once right after.

I'll feed the Mathf call straight into `position.x` and switch the MoveTowards reads to `thisTransform.position.x`. The order of operations changes slightly: the copy into `position` now comes before the Mathf call. The SmoothDamp call still takes `ref velocity.x` and `paddleSmoothTime`. The MoveTowards calls keep the targets 0 and -9.0f and `speed*Time.deltaTime`. The branch conditions and early returns stay untouched. The only thing to confirm is that `thisTransform` is assigned to this object's transform before Update runs, presumably in Start or Awake. If it is, the paddle behaves exactly as before. A quick play-mode check is enough: the paddle tracks an ascending ball below 8.8, recenters on descent or when target x is 0, and slides toward -9 at or above 8.8.